The test comments are tagged with "Job N" numbers, such as "Job 6" on the single-view test and "Job 1" on the model-loading tests. The class header of ViewerJobsTests also says "jobs 6 to 9". These numbers point to a numbered list that a reader of the test code has no reason to know and that can drift out of sync with it. Each comment should describe what its test covers in plain words, with no job numbering.

Right now the comments above the facts in ViewerJobsTests start with "Job 6:", "Job 7:", "Job 8:" or "Job 9:". The class-level comment says the class covers "jobs 6 to 9". The Assimp loading tests carry "Job 1:" the same way. The text after each prefix already says what the test exercises, for example "single view: move, rotate, zoom…" or "adjust orientation: rotate, axes, scale…". So the numbers add nothing except a reference to an outside scheme. They also go stale if that scheme is renumbered. I can drop the prefix and capitalise the first word of what is left. For the header, I remove only the parenthetical "(jobs 6 to 9)" and keep the rest of the sentence.

I considered replacing the numbers with named categories. The test method names (SingleViewTransformsAreKeptAfterARestart, OrientationIsAppliedAndKeptAfterARestart, and so on) already serve as labels, so a second label would only duplicate them. This is a comment-only edit, so no behaviour or test outcome changes, and nothing new needs testing. The same cleanup applies to the "Job 1" comments in the Assimp tests. Other test files probably carry "Job N" tags as well, so I still need to search the project to catch the rest and leave no stray numbering behind.